When the DB version lookup fails, for example because the database cannot be reached, the code currently treats the version as empty and reports that an upgrade is needed. That can start an upgrade against a database whose state is unknown. A failed lookup should surface as an error, not as "no version".

Right now the version lookup catches SqlException, logs "Cannot obtain a DB version.", and sets the result to string.Empty. IsDBUpgradeNeeded then sees an empty FCDBversion through string.IsNullOrEmpty and returns true. A transient connection error and a genuinely missing version table end up looking the same, so an upgrade can run from an empty version. I'll keep the log call but rethrow. That leaves empty meaning "table missing" and null meaning "no row", and the comment on IsDBUpgradeNeeded needs to say a failed lookup throws.

Returning some other sentinel wouldn't help, because every caller that checks IsNullOrEmpty would still have to tell the cases apart. With a rethrow, callers that touch FCDBversion have to decide what to do. The console data store code that maps an empty version to EDatabaseVersion.Unknown now catches SqlException and returns Unknown too. Other callers probably need the same look. A test should check that a SqlException from the lookup propagates and no upgrade runs, while a missing table still reports that an upgrade is needed.